When a user picks a medicine from the search drop-down (txtChsCode and its counterpart on the other tab) and presses Enter, the item should be added every time, exactly once. The key handler pumps pending messages before it acts. The tests should press Enter the way a keyboard does.

Right now the KeyDown handler behind the search combos calls Application.DoEvents() before it checks for Keys.Enter. On a real keyboard, the Enter press still has its own messages queued when that call runs: at least the key-up, and probably a translated character. So the handler re-enters the message loop partway through its own key. Those messages probably get dispatched to the combo before the handler reads the selected item, and that risks changing the selection or text it is about to act on. The fix is to drop that DoEvents() call so the handler reads the state that existed when the key went down, rather than to add guards against the reentrancy.

The existing Key test helper appears to call the handler directly and return e.Handled, so nothing is queued and the bug can't show up. I'm adding a Press helper. It posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to the control's handle through XplatUI.PostMessage via reflection, then runs Application.DoEvents() so the real loop translates and dispatches them. The two Enter presses in this test switch to Press. With this order, a medicine is picked in each tab. The test should pin that B ends up pending with quantity 1 and that C1 is the single row on the second tab.